The boids center-bias code keeps an angle in a local named `a_`. That name says nothing about what the value holds, and this part of the math already needs a comment to follow. It should get a descriptive name, with behaviour left exactly as it is, so the perpendicular-offset logic reads plainly.

In this method of BoidsController, `v` is the normalized direction from the target point `c` to the agent's local position. The code then takes the atan2 of `v` and adds a quarter turn to get the perpendicular direction, and shifts `c` by `settings.centerBias` along that direction so agents circle the target. The angle sits in a local called `a_`, which gives the reader no hint that it is the perpendicular heading. I am renaming it to `angle`. That is enough, since it is only used in the next line to build the cosine/sine vector. I could instead build the perpendicular vector directly by rotating `v` by 90 degrees and skip the angle altogether. But that changes the arithmetic, and here I want a pure rename.

Nothing outside the method refers to this local, so no callers need to change. The same kind of cleanup is going on in the swarm and visualizer scripts. Since behaviour is unchanged, a test would only need to confirm that agents still orbit in the same direction and with the same offset magnitude as before.